The type-array code, and several spots in the binder and symbol classes, is full of explicit casts that do nothing: collections cast to IEnumerable<TYPESYM> before AddRange, nulls cast to their declared type, and symbols cast to object before being compared. They make simple lines hard to read and hide what each comparison is meant to do. I want these lines to read as plain C#, with no change at all in behaviour. Every comparison must still test identity the way it does today, and every list operation must keep its current results.

In this file, Add and the range copy call AddRange with arguments that are already sequences of TYPESYM but are cast to IEnumerable<TYPESYM> first. The range copy even casts twice around new List<TYPESYM>(items.GetRange(i, c)). The identity checks in the equality helper and in the index lookup cast both sides to object before using == or !=, and Equals casts this to object before comparing it with obj. GetSubArray assigns (TYPESYM[])null to its out parameter. The same habit shows up elsewhere. Conditional expressions cast one branch to TYPESYM, BASENODE, AGGSYM or AGGTYPESYM, and a CSTOKEN is cast to its base type POSDATA before being passed to the POSDATA constructor.

Most of this is plainly safe to drop. An implicit reference conversion already exists for the AddRange arguments, and the out parameter fixes the type of the null. In each conditional, one branch has a type the other converts to. The one place I have to be careful is the (object) casts. They force reference equality, so removing them only keeps behaviour if TYPESYM declares no overloaded == or != operator. I need to confirm that before I strip them. For Equals, obj is typed object, so this == obj should bind to reference equality either way, as long as TypeArray has no operator taking object. If an overload does exist anywhere, I will keep those casts rather than change what a comparison means.

The ternaries are worth a second look too. Each branch pair needs a best common type: PT(...) against u or e or BindType(...), and ParameterNode against ParseTreeNode. If any pair fails to find one, the build fails, so that is easy to catch. Tests should pin down equality and index lookup on arrays that hold the same symbols in the same and in different order. They should also cover the range copy at valid bounds and the ArgumentException path, and a zero-count GetSubArray yielding an empty array.